The player equipment getters on PlayerGeneralLogicV2 that return the three equipped weapon item ids and the three equipped passive (machine) item ids have meaningless names. Every caller that preloads effects or builds loadouts is hard to read and easy to get wrong. The wanted outcome is descriptive names at every call site, with behaviour unchanged.

Right now this effect-preloading code collects gear ids from two sources, the player and the level. The player weapons come from PlayerGeneralLogicV2.aqpi() and the player passives come from aqpo(). Both return a fixed array of three item ids, built from the current weapon 1–3 or passive 1–3 getters. The level-side weapon and passive calls already have readable names like GetHeroWeaponIDs and GetHeroPossiveIDs, so the player-side ones stand out as opaque. I'm renaming the two methods to GetEquippedWeaponIdsInList and GetEquippedMachineIdsInList. I'm not adding wrappers, because keeping the old names alongside would leave two spellings of one accessor.

The rename has to reach every caller, or the build breaks. That includes this file, the near-duplicate preloader, the level setup and task-packet code, the weapon item id list, NPCManager's freeze-state sets, and the in-level UI controller skill ids. I'll grep for any leftover aqpi or aqpo references. Behaviour must stay identical: same three-element order, weapons before passives, player ids before level ids. A test should check that the preloaded weapon and passive id lists are unchanged for a known loadout.